In the function-drawing delete button handler, the local that accumulates the remaining expression is just called `str`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

DeleteBtn_OnClick builds a string by concatenating every entry of EqmlExpress except the last one. The loop bound is `i < EqmlExpress.Count - 1`. It then reloads Eqml with an empty MathML `<math>` element, passes the string to FunGraphEditHelper.InsertCharToEqml, and, when the list is non-empty, removes the last entry. The local `str` is generic. In a handler that also works with XML text and expression fragments, that makes it harder to see that the value is the rebuilt EQML content.

I only rename the local to `eqmlStr` and update its two uses, the concatenation inside the loop and the argument to InsertCharToEqml. The scope is method-local, so nothing outside the handler needs to change. I am deliberately not touching the loop or the Count check. The control flow and the order of calls stay exactly as they are. Existing behaviour should hold as is, so there is no new test to write.